After a restart, the garage still shows the car that was on display before, not the reset player's car. When the garage scene is already loaded, the displayed vehicle goes stale. The garage should always show the vehicle that matches the current player state after a restart.

When the garage is shown, this command first checks sceneModel.GarageLoaded. If the scene is already loaded, it only dispatches ScreenEvent.ChangeScreen with GameElement.GarageScreen and returns. The full path, which resets scene flags, game state and checkpoint and reloads the Garage scene, is skipped. So after a restart that resets the player, nothing tells the garage that the vehicle has changed, and whatever car model sat at the car point stays there. I don't want to force a full scene reload just to refresh the car. The smaller fix is to dispatch GameEvent.VehicleChanged right after the screen switch on the already-loaded path. I expect whatever listens for it to rebuild the car display from the player model, though I still need to check that the listener reads the reset state and not stale data. I'll also update the header comment to describe this.

The test should buy a second car through the shop before restarting via settings. It then checks that the coin label is back to the initial amount and that the object under CarPoint is the default car again, "jeep", rather than the purchased one.